The folder-picking command in this object view model opens WPF's OpenFolderDialog, and it turns the chosen folder into a relative path by computing it against the model database directory itself. The folder picker should use the Windows Forms folder browser instead. The relative path should come from the system's own relative-path helper, so this view model no longer does the conversion by hand.

Today PickPath creates an OpenFolderDialog, checks that ShowDialog returns true, reads FolderName, and calls System.IO.Path.GetRelativePath against _system.ModelDatabase.DatabaseDirectory before assigning the result to Path. I want to swap in System.Windows.Forms.FolderBrowserDialog and test ShowDialog against DialogResult.OK, reading SelectedPath. I keep the names fully qualified because in a WPF view model a plain "using System.Windows.Forms" would probably clash with WPF types of the same name. The project probably also has to reference Windows Forms, which I still need to check. For the relative path I call _system.RelativePathToModelDB, so the rule for paths relative to the model DB lives in one place rather than being repeated in each view model.

Cancel behaves as before: Path stays unchanged. It is worth checking whether RelativePathToModelDB treats a folder on another drive the same way GetRelativePath did, which returns the absolute path in that case. A test should pin down that a folder chosen under the database directory becomes Path as the expected relative string, and that a cancelled dialog leaves Path alone.